The WebApi client wrappers put the caller's JSON straight into the `data` query parameter without escaping it. JSON that contains characters with meaning in a URL, such as `&`, `#`, `+`, `%` or `=`, therefore reaches the server altered or cut short. Every wrapper should deliver the JSON to the server intact, byte for byte.

Methods such as `af05_Query` and `af05_QueryByAAF503` build the URL with `string.Format(Gloable.HOUST + ".../Query?data={0}", dataJson)`, and the comment on `af05_Query` already admits that reserved characters "alter the query". A `&` inside a value starts a new parameter, a `#` turns the rest into a fragment, and a `+` or `%` gets decoded differently on the server side. The fix is to escape the value before formatting. I am choosing `System.Uri.EscapeDataString` because it percent-encodes every reserved character, including `&`, `=`, `+` and `#`. `Uri.EscapeUriString` is the weaker alternative because it leaves reserved characters as they are. Escaping the whole URL afterwards would be wrong too, since it would mangle the `?` and `=` separators.

The same pattern appears across the Ac01, Ad01 and Af01 wrappers, including the POST methods (Insert, Update, Begin, End) that repeat the JSON in the URL next to the body. I am escaping all of them, and the "unescaped" comments need rewording to match. The server should probably already decode percent-encoding through normal model binding, but that is worth confirming. A test should round-trip JSON that contains `&`, `#`, `+`, `%`, spaces and non-ASCII text, and assert that the `data` value the server receives equals the input exactly.